In the generated scene, the crafting menu is wired incompletely. Its two sub-section transforms are never assigned, and the quantity, start, infinite and cancel buttons all sit directly on the menu root. Any crafting code that shows, hides or positions those sections can hit a null reference, or it changes a section without affecting the buttons that belong to it. The menu's sub-sections should exist, be assigned, and contain their buttons, so that opening a recipe and cancelling a craft behave as in the real game.

Right now the crafting setup creates the panel with PlayerPanel and then hangs every button directly off craft.menuGO. CraftMore, CraftLess, CraftStart (which also gets the Image used as craftButtonBG), CraftInfinite and CraftCancel are all children of that root. The crafting manager has two RectTransform fields for its sub-sections that are left unset. It probably toggles or moves those sections depending on whether a recipe is selected or a craft is running. I still need to check exactly how UI_CraftMenu uses them. Either way, with the fields null those calls fail, and a toggle would not reach the buttons anyway.

I'll create two nested RectTransforms under menuGO with the existing Nested helper and assign them to those fields. The quantity and start/infinite buttons go under the first section, and the cancel button goes under the second. Simply assigning empty transforms would stop the nulls but leave the buttons outside the sections, so hiding a section would not hide its controls. Reparenting keeps the hierarchy meaningful. The same fix is probably needed elsewhere: the shop's buy button should sit under its price text, and the render-distance field should live under the settings panel.

Order matters here. The containers have to exist before the buttons are created under them. The craftButtonBG Image still attaches to the start button itself, so nothing about it changes. A test should check that both section fields are non-null after setup and that each button's parent is the intended section. It should also check that deactivating a section hides its buttons, and that clicking the buttons still calls AddQuantityToCraft, StartCraftingItem_Custom, StartCraftingItem_Infinite and CancelCraftingItem.